Other parts of the shell need two things this class does not offer today. They need a way to stop an autosave that is being written and remove its file, with a name that says it is about autosave. They also need a way to save the current window set, which the class keeps private. The file also carries a long list of namespace imports it no longer uses. These make it harder to see what the class really depends on, and they can make type names ambiguous. The goal is to expose both operations and trim the file to the imports it actually needs.

The class already has a public CancelWritingAndDeleteFile that closes and deletes the file being written. Its name says nothing about autosave, so callers thinking in terms of "cancel the autosave" would have to know this is the right call. I don't want to rename it, because existing callers probably rely on the current name. Instead I'll add a thin public wrapper with an autosave-oriented name that simply delegates to it, with a doc comment pointing at the underlying method. SaveWindowSet is private. It builds a FormStateCollection inside a synchronous Dispatcher.Invoke, and I'll make it public so others can trigger a window-set save directly.

The using block has accumulated many namespaces: Controls.SDIG.ComponentModel, the Wiring interfaces, TTP3Control, Schedulers, ControlPanels, Logic, Utilities.Composite, Utilities.Timeouts, the PanelDesigner namespaces, LogicRules, VenueRecallUtilities, Controls.Panels, ImageLibrarian.Model, and the AVB devices namespace. I'll drop them and keep only what the code still uses. The compiler will tell me if any were actually needed. With Caliburn.Micro still imported, a bare Action is probably ambiguous or at risk of resolving to the wrong type, so I'll write System.Action in the dispatcher call. The companion venue-file writer gets the same clean-up: it drops its Controls and Storage aliases, uses fully qualified or plain names instead, and also switches to System.Action.

Making SaveWindowSet public means it may now be called off the UI thread or early in startup. Dispatcher.Invoke handles the thread switch, but whether Application.Current can be null at those points still needs a look. Tests should pin down three things: the new cancel method behaves exactly like CancelWritingAndDeleteFile, SaveWindowSet is reachable from outside and still keeps the stored window-set name, and the project builds cleanly with the trimmed imports.